Alien missiles misbehave in several ways, and the player tests should hold the intended behaviour in place. A missile re-armed for a second launch skips the barrel-clearing phase and starts hunting at once. A missile that overlaps the ship's box and its cuboid in the same update explodes more than once and pays out its points repeatedly. A missile can lock onto one player and then switch to a later one. Detonation checks a stale distance, so a player far away can be blown up. An empty missile rack given zero missiles should stay empty.

The alien missile class documents its own faults in its comments. BarrelClearanceTime counts down once per ClearingBarrel update and is never reset, so only the first launch of an instance gets the full clearance. StartExplosion can run several times in one update, once per overlapping volume, and each call adds the explosion points to the target's score and plays the sound again. In Targeting, the loop that locks onto the first living player within FiringDistance keeps running after the lock, so a later player in range can take over the target in the same pass. DistanceToTarget is only refreshed at launch, so the detonation check compares the launch distance against detonationRadius, not the current one.

Each fix is small and lives where its fault is. Reset puts BarrelClearanceTime back to 60 along with the other per-flight state. StartExplosion returns early if the missile is already Exploding. I prefer that guard to making every collision caller check the state, because the collision code has more than one path into StartExplosion. The targeting loop breaks after the first lock. The hunting step takes the distance to the target again after PointAndMove. Comments that describe the old behaviour have to be rewritten so they no longer describe bugs.

This file holds the player tests, and I want each fix pinned there. For the barrel, I place the player half an "aside" step from the ship, call Reset, and set the missile to Targeting. After one Update it must be in ClearingBarrel, and it must still be there after a second Update. Under the old code the second launch would leave ClearingBarrel on its first update. For the single explosion, I take a second missile from MyAlienMissileManager and give it the player as target. I set it Hunting and put its InFlightPosition at the ship's current position, which is inside both the box and the cuboid. After one Update it must be Exploding, and the score must rise by exactly ExplosionPoints plus twice PointsForKill. That exact equality is what catches double counting. I also check that the first shrapnel piece sits at the missile's CurrentPosition and has a positive scale, so the debris bursts where the missile blew up.

The stale-distance and retargeting faults need a second player. In the laser test I build a rival Game_Player from the session and the player's network gamer, which needs the constructor that takes the gamer, and Reset it. I place it 3000 units beyond the start of the ship's first path segment, along the line from the player through that start, so it is far from anything the ship does. Then I add it to Program.MyGamePlayerCollection. After the laser kill and two more frames, the rival must not be exploding and its MyMissionFailure must be None. The rival has to be removed in the finally block so later tests see a clean collection. Whether a missile could actually reach the rival under the old code depends on firing ranges I should still confirm. Probably the stale launch distance is what would have killed it.

The cuboid test nearby suggests a related fault: the box offset was rotated by the box's own rotation rather than the owner's. That affects whether the hunter's position counts as inside the cuboid at all. The cuboid-placement half of that fix needs checking before I trust the score assertion.

Last, after the rack is emptied in the missile-count test, AddMissiles(0) must leave MissilesRemaining at 0. Probably a zero add currently does something to the rack count, and that manager needs a look when I make the change.